The mouse-handling methods that loop over the contained UI items still cast every element they pull out of the item collection to UWB_UI_Item, and the listener dispatch code in the base UI class does the same with UWB_UI_Listener. These casts are leftovers that clutter the handlers, hide the element type the collections actually hold, and draw redundant-cast warnings. I want the cleanup done without changing behaviour: items are still tried in order, iteration still stops at the first one that handles the event, and listeners still run only as a fallback.

Each of the mouse handlers here (dragged, pressed, released and moved, repeated across several overloads) has the same shape. It declares an item, walks m_Items with an index while flag is false, casts m_Items[i++] to UWB_UI_Item, and calls the matching SetMouseDragged, SetMousePressed, SetMouseReleased or SetMouseMoved on item.Item. It then returns flag, or the result of the corresponding Execute…Listeners method. The explicit cast only matters if m_Items hands back object. The collection is probably typed to UWB_UI_Item already, or is being made so as part of the same cleanup, in which case the cast does nothing and just adds noise. I still need to check the declaration of m_Items. If it turns out to be an untyped collection, dropping the cast will not compile.

I'm keeping the fix to removing the cast and leaving the while loop alone. The code does suggest a foreach with a break, or an Any over the collection, and either would be shorter. But both rewrite ten near-identical handlers, and the current loop has exact semantics that matter: items are visited in index order, the loop stops as soon as one returns true, and listeners are consulted only when no item handled the event. A mechanical cast removal keeps all of that. Iterating with foreach would also throw if a handler ever changed m_Items mid-loop, whereas the indexed loop re-reads m_Items.Count on every pass. The local item variable keeps its declared type, so item.Item resolves exactly as before.

The same pattern sits in the base class's listener dispatch methods. They are ExecuteMousePressedListeners, the ValueChanged dispatcher, ExecuteMouseDraggedListeners, ExecuteMouseReleasedListeners and ExecuteMouseMovedListeners, and each casts m_Listeners[i++] to UWB_UI_Listener. Those casts should go at the same time so the codebase is consistent, and that depends equally on m_Listeners being typed. ExecuteMouseMovedListeners also has a stray empty statement after `bool flag = false;`, and I'll remove it while I'm there. I should also search for any other place that indexes m_Items or m_Listeners with a cast, so none are left behind.

This is meant to change nothing at runtime, so the test that matters is first that everything builds, then that dispatch order holds. With two items where the first handles a press, the second must not be called and no listener should fire. With no item handling the event, the listeners must run in order and stop at the first that returns true. Each handler should return true exactly when an item or a listener handled the event.